The code that writes SNTP server addresses into the exported tar binary repeats the same parse-and-write logic three times: for the primary address in two places and for the backup address once. Only one copy explains what happens when the text does not parse or is IPv6. The copies can drift apart, and a fix made to one can easily miss the others. I want all three spots to share one piece of address-encoding logic, with its behaviour documented in one place. The bytes written to the file must stay exactly the same as they are now.

Today, in each branch where time sync is configured and the address is actually used, the code declares a local System.Net.IPAddress and calls IPAddress.TryParse on the configured string. On success it appends the result of GetAddressBytes to lListBus. Otherwise it calls LibraryListOperations.AddFourByteData with 0xFFFFFFFF. This happens twice for FSNTPIPAddressPrimary and once for FSNTPIPAddressBackup. The backup copy sits inside the method whose exception handler logs "SaveGCommsSNTPDetailSS5". Only the first primary copy has the comment noting that unparseable text becomes 0xFFFFFFFF and that an IPv6 address yields 16 bytes instead of 4. The other two copies say nothing.

Nothing here is broken at the byte level. The problem is the duplication itself. Three identical blocks differ only in which string they read. Any change to how an address is encoded has to be made three times, and the comment that explains the behaviour already covers only one of them. That is how such copies start to diverge.

I will pull the logic into a small private method on the same class. It takes the target List<byte> and the address string, and it keeps TryParse, GetAddressBytes and the 0xFFFFFFFF fallback exactly as they are. Each call site then becomes a single call that passes lListBus and the relevant field. The per-site ipAddrPrimary and ipAddrBackup locals go away, and the explanatory comment moves into the method's summary so it covers every caller. I am keeping it as an instance method next to the code that uses it. Moving it into LibraryListOperations alongside AddFourByteData is an option, but that would widen the change into a shared utility for a rule that is specific to SNTP export. I am also leaving the surrounding branches alone: the dual-SNTP check that writes a placeholder when the primary is not configured, the interval written as FSyncInterval / 5, and the UTC offset handling.

On edge cases, the helper must behave exactly as the inline code did. A null or empty string makes TryParse return false, so four 0xFF bytes are written, as before. An IPv6 string still produces 16 bytes. I am keeping that unchanged on purpose in this refactor so the output stays byte-for-byte identical. Whether the file format can actually take 16 bytes there is a separate question that still needs a look. I should also confirm that lListBus is a List<byte> at every call site so the new parameter type fits. AddRange over a byte array suggests it is.

Nothing outside this class needs to change, since the helper is private and the callers' signatures stay the same. I will only make sure the per-site comment "Address stored in IpAddress…" still makes sense where it remains, or trim it if it now reads oddly above a one-line call.

A test should pin the exported bytes for each path and compare them with what the current code produces. For both the primary and backup paths, it should cover:
- an IPv4 string such as a dotted quad, checking its four bytes in network order;
- an unparseable string, giving FF FF FF FF;
- a null string, also giving FF FF FF FF;
- an IPv6 string, giving 16 bytes.

It should also confirm that the address bytes land before the two-byte interval in the stream, so that replacing the inline code did not shift any offsets.